The checkbox entry field has several problems because its inner controls are built later on the main thread, not during construction. Reading Text, Checked or Enabled right after creating the control throws a null reference error. Setting Checked or Enabled before the inner controls exist is silently lost, so bindings and initial values never show up. Once the inner layout is attached, the field also may not be laid out at all. The control should keep early values, report them before it is ready, apply them once ready, and appear with the right size.

Right now the constructor queues Init through Device.BeginInvokeOnMainThread, so chkEntry and lblEntry stay null for a while after construction. The Text getter reads lblEntry.Text, and the Enabled and Checked getters read chkEntry directly, so any read in that window throws. Text at least has a buffer in text_value. The Checked and Enabled setters only forward to chkEntry when it is non-null and otherwise drop the value. A binding or XAML attribute that runs before Init finishes is therefore lost.

My fix is to give Checked and Enabled the same kind of buffer that Text already has: two private fields, checkedValue defaulting to false and enabledValue defaulting to true. The setters always store into them, and the getters fall back to them, or to text_value for Text, while the inner control is null. When Init creates chkEntry, I seed it in its object initializer with IsEnabled = enabledValue and Checked = checkedValue. I could instead re-invoke the public setters after Init, but seeding at creation is simpler. It also happens before the ValueChanged handler is attached, so the initial state does not fire that handler and push a spurious change into CheckedProperty. For Enabled, I store the value only after the AutoLock early return, so a request to enable that AutoLock blocks is not buffered either and cannot slip through later.

Layout is the second problem. ShouldInvalidateOnChildAdded returns false, so adding layoutEntry to Children never invalidates this control. Because that add is the only child ever added, and it happens late, the field can stay unmeasured. I will make it return true and narrow the doc comment so it only claims that removals do not relayout. Also, Orientation and HorizontalOptions are currently assigned in the part of Init that the comment says runs on a worker thread. I will move those assignments into the main-thread block, next to Children.Add, so all changes to the live view happen on the UI thread.

One edge case is the window between Init building chkEntry and the user toggling it. After that point the getters read the inner control, and checkedValue can go stale after user clicks. Nothing reads checkedValue once chkEntry exists, so this is harmless. The Text setter's buffering already exists, and I am not changing it.

Tests should check several things. Reading Text, Checked and Enabled immediately after construction must not throw and must return the buffered values or the defaults. Values set before Init must show up on the inner checkbox afterwards. Seeding must not raise ValueChanged. With AutoLock true, setting Enabled to true must leave it disabled. Finally, the control should get a non-zero layout once its child is attached.